The test suite does nothing. AddAll ignores the case it is handed, and the suite has no way to run anything. So the Unity test runner cannot run the named test classes, count failures or produce reports. The suite should collect every [UnitTest]-marked public method of a case's class and run each one as its own test, accumulating all outcomes into one result.

Right now TestSuite's constructor and AddAll are empty. The m_tests list is never even allocated, and nothing can run. TestCase is getting SetTestMethod and a Run(TestResult) that invokes one named method between SetUp and TearDown. So the natural unit is one TestCase instance per test method. In AddAll I reflect over test.GetType().GetMethods(). For each method carrying the UnitTest attribute I create a fresh instance with Activator.CreateInstance, point it at that method's name and add it to the list. Fresh instances keep state from leaking between tests. They do require a parameterless constructor on each test class. Unmarked public methods are skipped.

The suite's Run mirrors TestCase.Run. It creates a TestResult when given null and returns it, so the runner can call Run(null) and pass the result to both reporters. A test should check several things on a class with five marked methods and one unmarked one. It should see five tests run and the expected number of failures. It should see SetUp and TearDown each called five times, and the unmarked method never invoked.